A range histogram plot on the pyro chart control does not survive being turned into text and read back. The text written for the last entry is missing its upper value, and reading that text recovers nothing: the result is no points at all, and even a hand-written list is not accepted. On machines whose regional settings use a comma as the decimal separator, the numbers also break the format. The text form should hold every entry with both lower and upper values and read back to the same plot on any machine, whatever its culture.

The converter writes a range histogram plot as a list of entries of the form "(timestamp, lower: x, upper: y)", separated by ", ". All but the last entry are written from `TimeStamps` and `IntensityPairs`. The last one is different: it reads `Intensities[NrOfValues - 1]` instead of the pair, and it leaves out the upper value entirely. So the text never fully describes the plot, and the last entry's lower value may not even be the pair's `Value1`.

The parse side is worse. It removes every apostrophe and every space from the input before matching, yet the pattern still contains literal ", " and ": " sequences, so on stripped text it cannot match anything. It also expects an extra comma-delimited field between the timestamp and "lower", which the writer never produces, and it requires a trailing comma after each entry, which the last entry never has. The result is that parsing yields empty lists and `SetValues` receives nothing.

Culture is the third issue. The writer uses plain `ToString()` and string concatenation on floats, and the reader uses `float.Parse` with the current culture. Under a culture with a comma decimal separator, a timestamp like "1,5" collides with the "," entry separator, because the timestamp group is `[^,]*`, and the intensity groups only accept a dot as the fraction separator. The sensible fix is to write and read every number with `CultureInfo.InvariantCulture`, which keeps the dot that the pattern already assumes. Trying to make the pattern culture-aware would be more fragile and would tie saved text to the machine that wrote it.

So I'll write the last entry the same way as the others, taking both values from `IntensityPairs`, and differing only by the missing trailing separator. The pattern becomes space-free to match the stripped text, drops the phantom middle field, and makes the trailing comma optional so the final entry matches too. I considered keeping the required comma and appending one before matching, but an optional comma is simpler and also accepts text typed by hand. The file needs `System.Globalization` in scope for `CultureInfo`, so I'll check that the using directive is there.

Edge cases: negative values are already allowed by the `-?` in the intensity groups. The intensity groups only accept plain decimal digits with an optional fraction, so a value that formats in exponent notation would not match. That is worth a look separately, but it is outside what I'm fixing here. The loop runs `NrOfValues - 1` times and then writes index `NrOfValues - 1`. Whatever guard comes before it for an empty plot stays as it is, and I should confirm that it covers the zero case. Once the text changes, existing text from before would carry no upper value on its last entry and no longer match that entry. Given that parsing never worked before, that seems acceptable.

A test should convert a plot with several entries, including negative and fractional values, to a string and back, and assert that the timestamps and both values of every pair round-trip, the last entry included. It should run under a culture with a comma decimal separator, such as de-DE, as well as the invariant culture. It should also parse a hand-written string with and without spaces and with no trailing comma.